Heroes lose track of where they are going. When a hero keeps chasing a target that is beyond its range, each new chase forgets the original spot, so it walks back to wherever it happened to stand mid-chase and drifts. A unit's reported destination ignores the walk it is actually on and gives its lane's end. The flag that marks a unit as walked by searched paths (a hero) flips with each walk instead of staying put. Actions do not mark the unit as busy. Heroes should chase, return home and report destinations reliably.

Today FinderPathActive works as a walking state. Starting a lane walk sets it together with onLane and notifyAtEnd, and finishing any walk clears it. Other code wants it to mean something lasting: this unit is a hero whose controller keeps re-planning it. A test sets it on hero units at creation, and that setting should hold after a walk ends. So I stop setting it in the lane walk and stop clearing it at the end of a walk. Its summary will say what it means now.

FollowTargetAndReturn takes the unit's current position as home, walks to the target and then appends home to the route. The attack code is about to report a target that LimitingTargets allows beyond range to OnTargetOutOfRange, so this will probably be called again and again while the unit is still moving. Each call would then pin home to some spot partway along the chase. Instead I take the last point of the route already planned, which is the return point of the chase under way, and fall back to the unit's position only when the route is empty. One case needs care: after a walk has finished the route still holds its points, so the last one is probably where the unit stopped. I expect that to be right, but it is worth a test.

JETDUnit.Destination currently returns the lane's end or the unit's position. A hero on a searched walk has a different goal, so I add a small query that gives the last route point while next < route.Count and returns false otherwise. Destination then asks the finder first and falls back to the lane. When there is no walk the query gives Vector3.zero, and callers must rely on the returned bool, not on that value.

SetAction promises that the unit is playing an action, yet it never sets that. I set Unit.IsPlayingAction to true when it starts. Whatever clears it when actionTime runs out still needs a look. Tests should check several points. FinderPathActive stays true on a hero after a lane walk and after other walks. Repeated FollowTargetAndReturn calls still end where the first one began. Destination reports the end of the walk under way. SetAction leaves IsPlayingAction set.